The Boo macro classes for PeltaVel, such as the server settings macro, wrap their null-argument checks in redundant double parentheses. That adds clutter and breaks from ordinary C# style. The guards should read cleanly, and their behaviour must stay the same: each throws ArgumentNullException for a null argument.

In Peltavel_server_settingsMacro, both the constructor and ExpandGeneratorImpl open with a guard written as if ((x == null)). Each throws System.ArgumentNullException, naming "context" or "peltavel_server_settings". The inner parentheses do nothing for the compiler. They only add noise, and they look like the style of generated code rather than code someone maintains by hand. Define_developersMacro has the same guard shape, so I'll clean it there too to keep the macro classes consistent. I'm not switching to a throw expression or any other newer form. That might assume a language version the Boo/Unity toolchain doesn't support, and the aim is readability, not new constructs.

Behaviour doesn't change. The comparison, the exception type and the parameter names stay as they are. A test should still check that a null context and a null macro statement each throw ArgumentNullException carrying the right parameter name.